In the news view model, two private constants have names that don't say what they hold. `_twoPoints` holds the HTML entity for a colon, and `_apattern` is the regex that matches anchor tags. Anyone reading the link-handling code has to work out from the values what these mean, and "two points" reads like a mistranslation. I'd like both renamed so their names describe their contents, with every use updated. The point is readability for whoever maintains this next, and behaviour must stay exactly the same.

The view model has a block of constants used in HTML processing. `_twoPoints` is "&#58;", the encoded colon, and it is used once, where the href value is taken from a link match, split on the first '=', and cleaned by replacing the entity with ":" and dropping quotes. `_apattern` is `<a (.*?)>(.*?)</a>`, and it feeds `Regex.Matches(body, ...)` to gather links after the image matches have been handled. Both names are unclear. The comment next to the href line already has to explain that &#58; becomes ':', which shows the name isn't doing that work.

I'm going with `_encodedColon` and `_anchorPattern`. They say what each constant is, and the camel-case form matches `_languageRegex` and `_quotationMarks`. I'm leaving the other lowercase pattern names (`_srcpattern`, `_imgpattern`, `_hrefpattern`, `_componentidpattern`) alone so this change stays small and easy to review. Renaming all of them would be more consistent, but it widens the change for little gain right now. The string values stay exactly as they are, so the regex behaviour and the replacement output can't change.

The constants are private, so the only uses I need to update are in this class: one use of each. I'll search the file for any other reference to the old names so the build doesn't break. There's no new behaviour to test. If a test already exists, it should still confirm that an href containing &#58; comes out as a plain URL with ':' and no quotes, and that anchor tags in the body are still matched and processed as before.